On a till whose regional settings use dots or another date separator, the ACS shipment reports ask the server for the wrong dates. The dates sent to ACSGetShipment should have the same slash-separated form on every machine, so the reports list what was actually activated and cancelled.

Right now the report form formats dateFrom and dateTo with "yyyy/MM/dd" using the current culture. In .NET the "/" in a custom format string is the culture's date separator and not a literal character. On a de-DE till the server gets "2024.05.01" in place of "2024/05/01". The existing comment admits this, but the server probably expects the slash form. I could escape the slash as "yyyy'/'MM'/'dd". Passing CultureInfo.InvariantCulture reads more clearly and matches how the other remote calls that carry dates are being fixed, for example the bill-collect expiration date. I'll add the System.Globalization using and rewrite the comment so it explains why the invariant culture is there.

The test helper that builds the day string should also use the invariant culture. The report test should open AcsReports inside a de-DE culture through a small session helper. That helper can also replace the hand-rolled culture swap in the callback test. The test should prove that the activated POD shows up in the valid list and that the cancelled one does not, even with dotted dates.